The interop wrappers in the FactoryFromBinderBase display classes each hold the native exception pointer from il2cpp_runtime_invoke in a local, but that local has a different name depending on the method. Some call it intPtr, next to a result called intPtr2. Others call it exc. This makes the wrappers harder to read and review: a reader has to trace which pointer is the exception and which is the return value. I want that local named the same way everywhere, matching the other wrapper files. Behavior must not change at all.

Every display-class wrapper here follows the same shape. It creates a local for the exception pointer and calls IL2CPP.il2cpp_runtime_invoke with that local as the out argument. It then hands the local to Il2CppException.RaiseExceptionIfNecessary, and the methods that return something wrap the result. In __c__DisplayClass20_0, 21_0 and 23_0 the exception local is an IntPtr named intPtr, set to default(IntPtr). The call result is intPtr2, and some methods also have an intPtr3. In __c__DisplayClass24_0 the local is an nint named exc and is not initialized, which is fine because it is an out target.

The problem is only about naming. intPtr and intPtr2 sit right next to each other but mean very different things, one an error and one a result. That difference is easy to miss when skimming. The two spellings, intPtr and exc, also differ from each other within one file. The other wrapper files I am touching alongside this one get the same treatment, so the name should be exception in all of them.

I am renaming only the exception local, and only in three spots per method: the declaration, the out argument, and the argument to RaiseExceptionIfNecessary. I am leaving intPtr2, intPtr3, num and num2 alone. Renaming them too would be reasonable, but that is a separate cleanup and would make this change noisier to review.

I am also not merging the two styles into one. The IntPtr-with-default form and the nint-without-initializer form in 24_0 stay as they are. Switching 24_0 to IntPtr, or dropping the default(IntPtr) initializers, would mean touching types and initializers, not just names. It is not needed for readability.

I need to watch for name collisions. Before using exception as a local, I check that no method already has a parameter, local or member called exception in the same scope. The parameters here are container, and the other locals are param_, ptr, intPtr2, intPtr3, num and num2. So inside these methods there is no clash. Whether an enclosing type has a member named exception is something I still need to check; a local would shadow it, which is legal but confusing. A missed occurrence is not a risk, because any leftover use of the old name would fail to compile. The other methods in this file that follow the same pattern probably need the same rename so the file ends up consistent. The other wrapper files that change alongside this one already get it.

No behavior changes. The arguments, the method-info pointers and the return wrapping all stay the same. A test only needs to confirm that nothing moved. The project should build, and each wrapper should still call RaiseExceptionIfNecessary with the out value from il2cpp_runtime_invoke before wrapping the result. For example, a call that makes the native lambda throw should still raise a managed Il2CppException. A call that returns zero should still give null rather than an IProvider around a zero pointer.